The task-favourite levels go by several names across the client. The icon code in the adapters compares against "Favoured" and "Fav1", while the favourites view compares against "Yes". Anyone reading the code has to guess which names mean the same level and how the lighter level relates to the full one. I want one clear, consistent set of names for the favourite levels, used everywhere, with the tree icons and the favourites list behaving exactly as they do now.

The icon method handles favourites in two ways. A fully favourite task gets its own block of icons. It starts from IcTskFavourite, or IcTskHiddenFavourite when hidden, and adds 1 when running, which per the comment turns 13 into 14 and 15 into 16. Every other task starts from IcTskHidden or IcTskRegular (bases 4 and 8). The lighter level, currently Fav1, adds 1 and running adds 2, so a hidden, lighter-level, running task lands on 7. The favourites view decides whether a project stays in its slots by comparing against ProjectFavourite.Yes. These are probably the same level as Favoured, but nothing in the naming says so.

I am renaming the members rather than adding aliases, because aliases would keep the confusion alive. The full level becomes Favourite and the lighter one becomes Pinned. Every comparison and comment follows the new names: the icon branch, the flag arithmetic comment, and both checks in the favourites view. The arithmetic and the icon bases stay untouched, so the icon indices must not move. Other references to the old member names elsewhere in the project still need a look, and so does any persisted integer value, which has to keep its number. While I am in this file I also drop the using directives that look unused, such as SystemInt, Universal, Framework.Interface and ServicesUI.WinForms. The build will confirm they really are unused.

A test should fix the icon index for each mix of hidden, running and favourite level, including the 13–16 block and the 4+1+2=7 case. It should also check that the favourites view only keeps full-level favourites and removes a task when it is demoted or deleted.